During a match, the in-game HUD's delay and traffic readouts stay empty or show no meaningful values. Players and testers need live round-trip delay in milliseconds and sent/received traffic counts while playing. They should update on their own shortly after a match starts, without opening anything.

The existing tests drive the client through the lobby, press UILogin/btnEnterGame and wait for UIOnline. The UIOnline HUD has txtDelay and txtFlow text fields, but they probably never get filled in during normal play. The panel that would show such numbers is a test panel, and no button opens it, so nobody sees network delay or traffic. The fix is for UIOnline itself to refresh both fields on a periodic tick from the network layer's ping and byte counters. Tying it to the hidden panel would be the wrong place. I still need to look at how the network code exposes those counters, and whether ping is measured or has to be added.

A test should enter a match as a fresh user ("流量蛇") and let about 2.5 seconds pass. By then the first refresh and ping have happened. It should then check two things. Delay should be a positive integer followed by "ms", with no leading zero, so an unset or zero reading fails. Flow should be two integers separated by a slash.